The headless tests for the equipment screens check only that a hero slot can be equipped and unequipped. Upgrading, where other items are fed into a piece of equipment, and selling have no coverage. The upgrade page is not built in the headless scene at all, so tapping the upgrade button has nothing to open. I want both flows to run end to end from real taps. The experience and level rules, the progress label, removing fed items from the bag, and the gold paid on a sale should all be checked, so that changes to those rules or screens do not break them unnoticed.

The test class has one equipment test. It opens the Heroes menu, picks a hero head, taps the Weapon slot and works through the select page. Its Tap helper takes only a scene path: it resolves the path with GameHost.Get, taps the object and steps ten frames. That is enough for fixed buttons. It is not enough for list rows the game clones at runtime, because every clone shares a name such as "StuffItem(Clone)" or "Prefab(Clone)", and a path cannot pick one of them out.

The host scene builds EquipmentUIManager with a select page and its row template, but no upgrade page. So the upgrade flow cannot be reached yet. I will add an inactive UpgradePage with EquipmentUpgradeUI and wire its current and stuff parts. Those are EquipmentCurrentUpgradeUI, and EquipmentStuffUI with its list and a StuffItem cell template using EquipmentStuffItemUI. Whether those components need more serialized fields than currentUpgradeEquipment, stuffEquipment, stuffList and stuffPrefab still needs a look. Any missing reference would show up in HeadlessEngine.Errors, which both tests assert is empty.

For the tests I will add a Tap overload that takes a GameObject, and have the path version call it so the ten-frame step stays in one place. I will also add a Shown helper. It walks the direct children of a list and keeps those with the given name that are activeInHierarchy. I filter on active state, not just on existence, because list UIs like these probably hide and reuse cells instead of destroying them. A plain count would then include rows that are no longer shown. Comparing the shown array with a single earlier element also checks that the right rows are gone, not just that the count dropped.

The upgrade test starts the player past stage 18, where upgrading opens. The player has a grade D wand and four grade D items, and the wand goes onto hero 1 directly through LoadNewEquipment. For grade D, a new item has 40 exp at level 1 and gives 10 when fed. Levels cost 40, 20 and 20, and the maximum level is 3. Feeding three items should give 70 exp and level 2, with the label reading "10/20" and the wand not at max. One stuff cell should stay shown, and one item should stay in AllEquipmentList. That last count also relies on the equipped wand probably no longer being listed there, which the assertion pins down. Feeding the fourth should reach level 3, set ReachMaxLevel, show "Max" and leave the bag empty. This covers a partial level, carried-over progress and the cap.

The sell test starts with two items. It depends on the available list putting the higher grade first, so the grade C wand priced 1500 is row zero. It taps sell, then the confirm button on the instantiated sellConfirmPrefab(Clone) under the select page. Gold should be 750, half the price. The remaining item should be ID 4, and exactly one row should still be shown.

If the sort order or the grade D constants change, these tests fail with a clear value mismatch. That is the point: they hold the rules in place, not just the absence of exceptions.